The graph query sequences for "what does this symbol use", "who uses this node", and the using pairs derived from them can only be created empty, with every piece of state then set field by field. That is clumsy, and it is easy to miss a field when the query code builds a new sequence or a fresh copy of one. I want each of these three sequence types to be creatable in one step, with all of its state given at once, so the traversal code around the dependency graph can build them directly.

Three sealed partial classes in GraphSequences derive from GeneratedSequenceBase: UsingTripleSequence and UsageTripleSequence, which yield ObjectGraphTriple, and UsingPairSequence, which yields Tuple<int, int>. Each holds its whole state in public fields. For the using sequence these are the graph (@this), the source symbol id, the current prop, three nested enumerators (the outer one over the usings map, one over the per-type dictionary, one over the FrozenSet of target nodes), the state number and current. The usage sequence is the same shape keyed by an ObjectGraphNode target, with an inner enumerator over int sources. The pair sequence holds only the graph, one enumerator over triples, state and current. None of them has a constructor that takes this state.

So every place that makes one of these, whether a query method starting a traversal or a fresh-enumerator copy with state reset, has to default-construct it and then assign fields one at a time. That is error-prone with eight fields, and it does not match how the nearby sequences are built. DependencyNodeSequence, TargetUsageSequence and KnownActionAreaSequence all take every piece of their state, including enumerator slots, pc and current, through their constructor, and callers pass nulls, 0 and default in one expression. These three sequences should be built the same way.

I'll give each class an internal constructor whose parameters follow the field declaration order exactly and which only assigns each parameter to its field. It has no logic and no defaults. Internal matches the classes' own visibility. I'm not switching to primary constructors like the neighbours. These classes already have public fields that GeneratedSequenceBase overrides read and write, and primary-constructor parameters would duplicate that state rather than fill it. An explicit constructor assigning the existing fields keeps one copy. For UsingPairSequence I'll write the types with the short names the class already uses (ObjectDependencyGraph, IEnumerator, Tuple). For the other two I'll keep the fully global:: qualified style their members use, so the parameter types match the field types exactly, including the nested KeyValuePair and FrozenDictionary and FrozenSet types.

One edge case matters: declaring a constructor removes the implicit parameterless one. I need to search for any remaining `new UsingTripleSequence()`, `new UsageTripleSequence()` or `new UsingPairSequence()` with object initializers and convert them to the new form, or the build breaks. Since the classes are partial, I also need to check that no other part already declares a constructor with the same signature. The usage sequence's field list has a blank line and attributes between @this and target, so I'll be careful that target really comes second in the parameter order and that prop is of type ObjectDependencyType in both triple sequences.

Callers that construct these should pass null for the three enumerators and 0 for state when starting fresh. current should be null for the pair sequence and default for the triple ones. That way a new sequence begins from the top of the state machine, and a fresh enumerator taken from a running one does not share its nested enumerators. I'll probably need to update whatever uses these sequences, such as the usingsTriples source that FormatDependencyGraphAs reads and the query methods over GraphMap and UsageMap, to call the constructors, and that still needs a look across the project.

A test should build a small graph with a source that uses several targets across more than one dependency type, then check that the using sequence yields exactly the triples in the usings map and that the usage sequence yields exactly the inverse ones. It should also enumerate the same sequence twice, and interleave two enumerators, to show that fresh enumerators start from state 0 and do not share state. The pair sequence should produce the same source and target pairs as projecting the triples.